Two problems in this imaging code. First, CopyPixelsCore takes the SSE path whenever SSE is selected, even when the pixel format is not the 128-bit layout that path assumes. Other formats should go through the general path instead. Second, the gray-to-table interpolation position is always zero, so output is banded into steps rather than blended smoothly between table entries.

Right now CopyPixelsCore branches on CodePath.SSE alone. The SSE branch works with vectorised 128-bit pixels, probably four floats each, so a format with a different BitsPerPixel would be read with the wrong stride or layout. The smallest fix is to also require Format.BitsPerPixel == 128 at that branch, so every other format falls through to the existing non-SSE path. I'm not touching the SSE code itself. I still need to check that the fallback path handles whatever formats can actually reach here.

In both interpolation loops, t is computed as an int: the truncated value of gray times (interpNum - 1). That makes k0 equal t, and pos = t - k0 is always 0, so the blend with k1 never happens. I'll keep t as a float and derive k0 by casting. Then pos holds the fractional part, and k1 stays clamped to interpNum - 2. Edge cases are gray values at exactly 1.0 and just below 0. For those, k0 itself is not clamped, and that still needs a look. Tests should cover two things. A mid-range gray value should give an output between adjacent table entries. A non-128-bit format with SSE selected should produce the same pixels as the scalar path.